The IPv6 zero-compression routine uses local variable names that say the wrong thing. `shortest_zero_count` actually holds where the longest run of zero fields starts. `i_count`, `count3` and `element2` give no hint of their role. Anyone reviewing or fixing the "::" formatting has to trace the loops to find out what each one means. I want these locals renamed to describe what they hold, with the formatted output left exactly as it is today. This is part of a wider naming cleanup.

The routine scans the formal IPv6 elements for runs of "0". Whenever a run is longer than the current `maxLen`, it records `index1` as the run's start. That variable is called `shortest_zero_count`, which is the opposite of what it holds: it is the start index of the longest zero run. It then copies the elements before that index into `array_Before_Zero_Compression`, using `i_count` as the counter. Next it computes the index just past the run (`element2 = start + maxLen`) and copies the remaining elements into `array_After_Zero_Compression`, using `count3` as an offset.

I will rename these to `longestZeroRunStart`, `beforeIndex`, `afterRunIndex` and `afterOffset`. That is purely a rename. Every comparison, bound and assignment keeps its form. The strict `maxLen < zeroFieldLength` check, which probably keeps the first of two equal-length runs, stays as it is. The early return of `FormatAddressViewStr` also stays unchanged. I'm not restructuring the loops (for example into a slice or a for loop), because this pass is about readability and I want the risk of changing behaviour to be nil.

The same cleanup also fixes a misspelled field and a misspelled local elsewhere and replaces magic column and image indices with enum casts. No callers need to change, because these are locals. A test should pin down the compressed output for addresses with no zero run, a single run, two runs of equal length, and a run at the start or end. Those cases confirm that the before and after segments still split at the same indices.